Several accounting routines quietly produce wrong results. When building an entry's UPDATE or INSERT query fails, for example because CompteId is empty or non-numeric or the composed ID overflows, the error is swallowed and an empty or half-built query is returned. Counting entries for a journal and type returns the journal id instead of the count. Automatic lettrage can pair one payment with several invoices of the same amount. A piece's CustomDate comes from the entry's date rather than the piece's own. Failures should reach the caller, and counts, pairings and dates should be correct.

Both query builders for entries wrap their string building in a try whose catch block is empty, then return retQry. In the UPDATE builder a failure leaves retQry partly concatenated and that fragment goes back to the caller. In the INSERT builder, Convert.ToInt32 on the first character of CompteId, the Substring call itself, and the Convert.ToInt32 that composes the Id from journal, month, piece and order can all throw, and the caller then gets an empty or incomplete string. Whatever runs that string either executes bad SQL or silently does nothing, and the real cause is lost.

I'm putting a bare throw; in both catch blocks. Removing the try entirely would behave the same, but keeping the block with a rethrow is the smallest change and leaves room for logging later. A bare throw keeps the original stack trace, which is what I want for diagnosing a bad CompteId or an overflowing ID. The cost is that every caller of these two builders now sees exceptions it never saw before. Those callers still need a look to make sure they either handle the exception or deliberately let it propagate, rather than crashing a screen that used to fail quietly. I also need to rewrite the comments that describe the swallowed-exception behaviour so they say the exception is passed on.

The count routine builds a grouped query that selects Ecritures.JrnId, Ecritures.Type and Count(*), with the filter in HAVING. GetObjectValue reads the first column, so the result is JrnId converted to int. That is wrong for a numeric journal id and throws for a non-numeric one. I'll select only Count(*) and move the conditions into a WHERE clause. That also changes the empty case: the grouped query returns no row when nothing matches, while a plain Count(*) with WHERE always returns one row, giving 0.

In the lettrage routine, both branches loop over invoices and, for each one, scan payments for an equal Montant, calling UpdateLettrage on both sides. Nothing records that a payment has already been matched, so two invoices for the same amount both get lettered against the first equal payment. I'll keep a per-branch list of payment row indices that have been used, skip those indices, and add an index when it is matched. Indices into dt1 are stable inside the loop and are enough to identify a row, so I don't need the ID. A list with Contains is linear, but these tables are probably small. Whether the inner loop stops after the first match is something I still need to check. If it doesn't, a single invoice could still pick up several payments.

When a piece is loaded, oPiece.Date is read from the row and then CustomDate is computed from objData.Date. Exercice, Mois and Jour all come from oPiece.Date, so CustomDate disagrees with the other fields whenever the two dates differ. I'll compute it from oPiece.Date.

Tests should pin down several behaviours. Each builder should throw for an empty CompteId, a non-digit first character, and a composed Id past Int32.MaxValue, and return no string in those cases. The count should return the real number for a known journal and type, and 0 when nothing matches. Two invoices and one payment of the same amount should produce a single pairing. A piece whose date differs from the entry's date should get a CustomDate derived from its own date.